The Excel helper code reaches running Excel or WPS instances and frees COM references by calling the framework's marshalling functions directly, at dozens of call sites spread across several files. That ties the project to a runtime that still provides the "get active object" call, which newer .NET runtimes probably no longer do. It also leaves no single place to control how references are released. We want attaching to a running instance and releasing COM references to go through one shared path. Callers should keep their current behaviour: which instance they find, what they release, and what they return.

Right now the ExcelHelper module calls Marshal.GetActiveObject inside a loop over candidate ProgIDs. Each failure is swallowed so the next name is tried. Everywhere else it calls Marshal.ReleaseComObject: on workbooks that don't match, on the anchor cell and its sheet, on filtered worksheets, on the Workbooks and Worksheets collections, and on the application object in Finally blocks. The RangeCOM files follow the same pattern. Every site binds straight to System.Runtime.InteropServices.Marshal for both operations.

The need comes from that direct binding. Marshal.GetActiveObject is probably not available on newer .NET runtimes, so each call site is a portability problem. The release calls are scattered too, which leaves no single place to add guarding or logging. I plan to put both operations behind helpers. ExcelHelper will get its own GetActiveObject and ReleaseComObject, and the ProgID probing will call the new GetActiveObject unqualified. The RangeCOM code will reach the same acquisition path as ExcelHelper.ExcelHelper.GetActiveObject and release through ReleaseComObjectInternal. I still need to check how ReleaseComObjectInternal relates to the ExcelHelper release helper. Ideally both end up with the same semantics.

One alternative is conditional compilation at every site, or simply leaving the Marshal calls in place. Both keep the dependency spread across the code and would need the same edit again later. A wrapper lets me change the implementation once, for example by using the OLE running-object lookup directly. The calling code stays one line per site and reads almost the same as before. I am deliberately keeping the Marshal.IsComObject checks in the Finally blocks. The workbooks value may be a .NET list rather than a COM collection, and the existing comment says the check is required.

There are edge cases that matter for behaviour. The acquisition helper must keep failing the way callers expect. The loop in ExcelHelper relies on an exception, or a Nothing result, to move on to the next ProgID, and the RangeCOM loops rely on the same thing. If the helper started returning some half-valid object, the probing would stop early on the wrong application. The release helper must not alter ownership rules. The live Worksheets collection is still returned unreleased when no sheet pattern is given. Matched workbooks and sheets stay owned by the returned lists, and wbFile is still released whether or not matching succeeded. Release also runs inside Catch blocks, so the helper should not throw in a way that escapes those handlers any more often than the Marshal call did.

Beyond this file, every other Marshal.GetActiveObject and Marshal.ReleaseComObject use in the project needs the same treatment. Otherwise the old dependency survives somewhere. That includes the Finally block that releases firstValueCell, lastRowValueCell and similar cells. The new helpers must be reachable from the RangeCOM namespace, which is why those files will call the fully qualified ExcelHelper.ExcelHelper.GetActiveObject.

A test should pin down several things. Asking for an unregistered ProgID must fail in a way the probing loop treats as "try the next name". When Excel is running, the ProgID loop should still return that instance. Releasing a real COM object through the helper should behave like the previous release. Passing a non-COM object such as a List must still be guarded by the IsComObject checks, or handled safely by the helper itself. A test that filters workbooks and sheets by pattern should get the same names as before.